The certificate of completion (修了証) report has no way to print the body measurement record (身体測定の記録), even though the layout settings exist: title and title font size, font size, whether to show item headers, whether to show term labels and their column width, and per-term and per-item visibility. Users who turn the section on see nothing. They want the section drawn as a table with one row per visible term and one column per visible item, each cell showing that term's measured value. It should be editable from the same settings form as the other sections and shown or hidden by its on/off setting.

The class already builds other certificate sections, such as 修了証_出欠の記録, as routines that take an Entity, a report kind and an initialize flag. Each one fills the entity, sets Visible, EditForm and VisibleProperty, and raises the updated event when not initializing. Body measurement has settings on the object (ShintaiSokutei, with Title, TitleFontSize, FontSize, KomokuHyoji, GakkiHyoji and GakkiSize), detail lists ShintaiSokutei_Detail_Komoku and ShintaiSokutei_Detail_Gakki, and an on/off flag ShintaiSokuteiUmu. Nothing turns these into a drawn entity, and that is the gap.

I'll add a matching routine that builds a TsutiGrid. The term-label column is optional, so I track it as a 0/1 offset. When a title is set, the title row spans every visible item column plus that offset, and its height comes from the title font size. When KomokuHyoji is on, a header row follows, with an empty leading cell if term labels show. Then each visible term gets a row: its label if enabled, then one right-aligned value cell per visible item. Each value cell comes from a TsutiValueInfo for that term with the data name "身体測定の記録" and Field set to the item's field, so the value lookup resolves it the same way as other bound cells. I'd rather use the grid helper than position text boxes by hand, because it keeps the layout consistent with the other sections.

The edge cases are these. With no title, no title row is added. With term labels off, no GakkiSize width is added and no leading cells appear. A term-label column width is set only when GakkiSize is greater than 0; otherwise I leave column widths to the grid. If every item is hidden, the rows have only labels, which I accept. I point EditForm at "修了証4" and VisibleProperty at "ShintaiSokuteiUmu" so the editor and visibility toggle work. I still need to check that form 4 really hosts these settings.

Elsewhere, whatever dispatches the section routines by name must call this one for the body measurement entity, and the value resolver must know "身体測定の記録". A test should pin down the grid shape for each combination of the title, item header and term label flags, check that hidden terms and items are skipped, and confirm that visibility follows ShintaiSokuteiUmu.